The size passed when setting up a remote player's avatar is meant to be a whole number, not a fractional value. The event leaderboard list item still passes a float size. Every caller, including this leaderboard row, needs to supply an integer size so the avatar setup builds and behaves consistently.

In the leaderboard row, the local user goes through `SetupForLocalUser(true, ButtonShowPlayerProfile)`. Everyone else goes through `m_PlayerAvatar.SetupForRemoteUser(user.avatarID, user.level, 86f, ButtonShowPlayerProfile)`. The size argument is a float literal. The avatar component's remote setup is probably moving to an integer size parameter. That would make sense if the size is used as a pixel dimension when requesting or laying out the avatar image. Once it moves, a float literal no longer converts implicitly, so this call site stops compiling.

The fix here is just to pass the same value, 86, as an integer. The value stays the same and no rounding question comes up. I'd rather do this than keep a float overload, which would leave two ways to express the same thing. Other callers of `SetupForRemoteUser` probably pass float sizes too, and each one still needs checking and converting the same way. A quick check should confirm that remote users' avatars on the leaderboard still render at size 86 and that tapping them still opens the player profile.